Some helper classes in the Parser combinator code have names that do not match their roles. The continuation used by the `>>>>` sequencing operator is called a "curried map function", even though it throws away the first result and runs the next parser. The object that drives `manyTill` is called a "state", even though it is a parser itself. Readers are misled, so these names should describe what the classes actually do, with behaviour left unchanged.

Today `op_GreaterGreaterGreaterGreater` builds its bind continuation with `CurriedMapFunction<T, TResult>`. That class is an `FSharpFunc<a, FSharpFunc<…, Result<b>>>` and wraps an `Inner` parser. From its use as the continuation of `>>>>`, it probably ignores its argument and returns `Inner`, which is "then", not a map. `manyTill` passes `ManyTillState<T, TEnd>` into `op_GreaterGreaterEquals`. That class holds `First`, `Second` and `acc`, and it is an `FSharpFunc<Tuple<string, Tuple<int,int>>, Result<FSharpList<a>>>`, so it is a parser rather than passive state. I'll rename the two classes to `ThenContinuation` and `ManyTillParser`.

This is a pure rename. The constructors, fields and `Invoke` bodies stay the same. `CurriedMapFunction` is a partial class, so every partial declaration has to be renamed together or the build breaks. I'll also grep for any other call sites of either name. Nearby I'm tidying related names in the same spirit: meaningful locals in the linebreak parsers, and `ParseDecimal` becomes `ParseFloat`, since it returns a double. Because nothing behaves differently, the existing tests should still pass: `>>>>` returns the second parser's result, and `manyTill` collects items until the end parser succeeds. I'll add a test that pins the parse order of the `manyTill` result, because the reversal step happens in `ManyTillFinisher`.